On the route map, a failure while loading the route or moving the camera gets swallowed with no feedback, so the user sees nothing and can't tell why. Also, tapping an empty spot on the map clears the pin selection but still tries to fill and show the route summary. Errors should be reported to the user, and a cleared selection should just leave the summary hidden.

The route-loading method wraps its work, ending with oMap.MoveCamera over the route path, in a catch with an empty body. Any failure vanishes and the map stays half-drawn. Other screens in this pass are switching to oMessage.Message_Error(ex), so I'm doing the same here. That keeps behavior consistent and gives the user an error box instead of silence. I assume oMessage is already a field on this page. If it isn't, it needs adding, as other pages are doing.

The pin-selection handler first awaits Slider_Animation("Hide"), then calls Route_Info(e.SelectedPin) and slides the summary back in. When the user taps empty map, SelectedPin is null. Route_Info would then dereference it, or show a stale summary. Returning right after the hide is the simplest fix: the slider stays hidden, which is the sensible state for no selection. I'd rather not push a null check into Route_Info, since that would still run the slide-in animation. A test should check two things: a null SelectedPin leaves the summary hidden and throws nothing, and a load failure produces an error message.